The alert windows that talk to the host over the pipe use bare numbers in their byte protocol. A second byte of 3 means dark mode, 4 is the filler in every reply, 1 and 0 carry the checkbox state, and one fallback reply is hard-coded as { 8, 0x04 }. Readers have to reverse-engineer what each number means, and the same value is repeated across windows, so they can drift apart. The protocol values should have readable names shared by every window, while every byte on the wire stays exactly the same.

Right now the permission alert decides dark mode with `data[1] == 3`. Its default reply, and the reply built in `SendMessageAsync`, is the action byte followed by a literal 4. The other alert window repeats the `== 3` check. It encodes `IsChecked` as literal 1 or 0 and falls back to { 8, 0x04 }. The first byte is already an enum cast (`PipeOutData.PermissionDismiss` or `(byte)data`), but the second byte never is. That asymmetry is the whole problem. The meaning sits only in nearby comments, and the comments themselves say "then 4", which explains nothing.

I'll introduce a `PipeDataParam` enum next to `PipeOutData`, with `DarkMode`, `Default`, `Checked` and `UnChecked` members. I'll also use a `PipeOutData.Default` for the 8 in the fallback reply. I prefer an enum to private consts in each window because the values are part of one protocol that both windows share. It also matches the existing `PipeOutData` style of casting to byte at the point of use. The critical constraint is that the enum values must equal the current literals: DarkMode 3, Default 4, Checked 1, UnChecked 0, and `PipeOutData.Default` 8. Otherwise the host on the other end of the pipe will misread replies. I'll also update the comments to refer to the names. While I'm in `PositionWindow`, I'll rename `x`/`y` to `workAreaWidth`/`workAreaHeight`, which changes no behaviour.

A test should pin down the byte values of each enum member. It should also check that the default reply still Base64-encodes the same two bytes as before, and that a second byte of 3 still selects dark mode while any other value means light.